Importing a report package fails when the package contains entries in subfolders, such as an images folder next to the report file. The import should recreate the folders and put each file where the package says. Also, the dialog should not report success when adding to the database fails.

Today the extraction loop in ImportPackage checks each entry with IsInsideFolder and then calls File.Create on the target path. It never creates the parent directory, so an entry like "images/logo.svg" fails when "images" does not exist yet. A pure directory entry such as "images/" fails as well, because File.Create is pointed at a folder path. I create the parent directory of the full target path before writing, and I skip entries whose name ends in "/" or "\" once their folder exists. Creating the directory per entry is simpler than a separate pass over the folders, and it also covers archives that list no explicit directory entries.

Separately, btnOK_Click ignores the result of AddToDatabase and always sets DialogResult to true. I use the returned bool instead. The test should import a package that has a folder entry and a nested file, then assert that the nested file's contents end up under reports/images.